When picking a second segment for a corner or arc, a pick that is collinear with the first selected segment is not rejected. It gets added to the picked list as the second part. That pick makes no geometric sense, so it should simply be ignored and leave the selection unchanged.

The second-pick code compares the line parameters of the first picked part (_partsList[_sac[0]]) and the new key, using UiMath.LineK with Equals2 at a tolerance of 0.0001f. If the lines are not parallel, their intersection becomes the corner _ctp. Parallel but non-collinear lines go to the half-circle branch. Each of these paths ends with Invalidate() and a return. A collinear pick matches neither branch, so it drops through to _pickedList.Add(key) and _sac[1] = key. The segment is then recorded as the second pick with no valid corner or arc computed, and the comment admits as much.

The smallest fix is to end that branch chain with an else that returns before the add, so collinear picks cause no state change. I'll also reword the comment to say collinear picks are ignored. It's worth checking whether the code after the add is still reachable on some other path. A test should pick two collinear segments and assert that _pickedList and _sac[1] stay unchanged. A second check should confirm that non-parallel and parallel picks still behave as before.